When save games are migrated, the temporary folder on the third-party cloud service is deleted as soon as the loop over the games ends, even if one or more games did not migrate cleanly. That can wipe the cloud copy that a later retry would need. The cloud cache folder should only be removed after a clean run; the local migrate folder can still be cleared. The reported total game count should cover only the games that are part of the migration, and the per-game progress baseline should start fresh for each game so the progress bar stays consistent.

Right now the migrate loop in this view model walks `_MigrateGame`, calls `InitMigrateData()` for each game, and handles the download and upload results. Cancellation returns early, and every other non-success outcome either continues or falls through. Once the loop ends, the code always deletes `CurrentThirdPartyCloudService.GetCloudAppDirectory()` and the local `ConstantResource.GameSaveMigrateDirectory`, then sets `MigrateStep` to `Finish`. Nothing tracks whether any game failed along the way, so a partial failure still wipes the cloud cache.

I'll keep a local failure flag for the whole run. It is set in the fall-through `else` branches after the target step and after the source download, where the result is neither success nor `OperationCancel`. It is also set in the branch after the first result check when `game.IsDire` holds. What `IsDire` means exactly is unclear from the name. I'm treating it as marking a game that really takes part in the migration, and that branch needs a second look before I rely on it. The cloud folder deletion is then guarded by that flag. The local migrate directory is still removed unconditionally, because the local temp data is not what a retry depends on. I prefer a flag over returning early, since returning would skip `InitMigrateData`, the local cleanup and the `Finish` step.

Two related fixes go with this. `TotalGamesCount` becomes `_MigrateGame.Count(g => g.IsDire)` so the total lines up with the games that actually migrate. At the start of each iteration, `_asyncGameSize` is set to `MigratedSavesSize * 2` so the per-game progress baseline does not carry over from the previous game. A test should check three things: a run with one failing game leaves the cloud app directory intact and still deletes the local folder; an all-success run deletes both; cancellation still returns without touching either.